The diagnostics display code turns camera settings into text through switch statements keyed on bare integers. These cover the exposure base, light source, line generator style and color (both color and mono palettes) and test pattern. A reader cannot tell what 3 or 5 means without looking up the camera enums. If one of those enums is ever renumbered, the display will quietly show the wrong label. The mappings should read in terms of the named camera settings they represent and stay tied to those definitions. The text shown to the user must not change.

Right now the diagnostics control converts raw setting values into display strings by switching on literal integers. ScaleTimeValues picks a formatting rule with cases 0 through 7 for the exposure base. The light source cell maps 0 to 3 onto the DXMEnums.LightSourceTypes names. The two line generator styles map 0 and 1 to "solid" and "dashed". The two line generator colors map 0 to 4 onto resource strings, using one palette for color cameras and another for mono. The test pattern cell maps 0 to 3 onto DXMEnums.TestPatternsBW names. Every one of these numbers already has a named meaning somewhere in DXMEnums, but the code doesn't use that. Often the label it prints is even read from the enum member whose value it hard-coded one line earlier.

That duplication is the real problem. If an enum's numbering and a case label ever disagree, the cell shows the wrong word and no warning appears. It also makes review hard. In the color palette the cases run 0, 3, 2, 1, 4, and I have to trust the order blue=3, green=2, red=1 without anything in the code that confirms it. The comment saying 0 is solid and 1 is dashed has the same weakness.

I plan to replace every literal case label with a cast of the matching enum member. Examples are (int)DXMEnums.ExposureBase.Base_PixelClock, (int)DXMEnums.LineStyles.Dashed and (int)DXMEnums.ColorsCol.Blue. I considered switching on the enum type directly, which would mean casting the Convert.ToInt32 result to the enum. I'm leaving that alone because it would change the switch expressions for no gain. Casting constant enum members to int gives compile-time constants, so they are valid case labels and behave the same as the literals do now. The sibling line generator form and the color coding display elsewhere are getting the same treatment, so the codebase will end up consistent.

There are a few edge cases. The color camera and mono camera switches have to use different enums, ColorsCol and ColorsMono, even though they share values 0 and 4 for black and white. If I mixed those up, the code would still compile and would only break if the values ever diverged. The exposure base switch needs a member for each of the eight existing cases. Names like Base_1µs contain a non-ASCII character, so the source file encoding has to handle that. Values that don't match any case still fall through and show an empty string, so the existing comments about empty cells stay accurate. The compiler will reject duplicate case values, which is a useful check that no two enum members used in the same switch share a number.

Before I commit, I still need to confirm a few things. Every referenced member must exist in DXMEnums with exactly the numeric value it replaces: ExposureBase Base_PixelClock through Base_1s as 0 to 7, LightSourceTypes 0 to 3, LineStyles Solid 0 and Dashed 1, and both color enums with the ordering the old literals imply. If any member has a different value, this is no longer a pure refactor. The resource keys and format strings don't change.

A test should run each switch for every value the old literals covered and check that the output string is identical. That includes all eight exposure bases at a few representative magnitudes, both camera types for the color mapping, and one out-of-range value for each switch to confirm it still produces an empty cell.